Option-list parameters in the product database declare their parameter type inconsistently. Par_Vo213 is one of them. Code that reads the type has to handle several spellings for the same kind of parameter. All option-list parameters, Par_Vo213 included, should report one consistent enumeration type.

Today the constructor of Par_Vo213 calls Initialize with ParameterType.list, together with Var_Vo213.Create() and the text key "Text_Valueforobject5". Sibling option-list parameters pass a mix of other values: Par_Vo212 also uses list, Par_Vo1108 and Par_Vo1371 use Enum, and the Par_S7 parameters use Parameter. Anything that switches on the parameter type therefore has to treat several members as meaning the same thing. A parameter that falls through to the wrong branch is probably mishandled. I could make everything use the existing Enum member, but I would rather settle on a single canonical ENUM member and move every option-list parameter onto it.

For Par_Vo213 only the type argument changes. The address 245, the sizes 1, 3, 0, 2, the variable and the text key all stay as they are. The same sweep touches the other files: unsigned values become V_CONST, RefId becomes V_FLOAT, and each remaining list, Enum or Parameter becomes ENUM. After that I still need to look for any consumer that compares against the old members. A test should create Par_Vo213 from a parent parameter and check that it reports the ENUM type and keeps its parent link.